The channel count of 16 is hard-coded in several places: the tile array, the page-count calculation and the status label's CH range. If the app's channel count ever changes, these places drift apart. Tiles, page count and label should all follow one shared channel count.

Right now MultiViewPanel sizes `_tiles` with a literal 16. `PageCount` divides 16.0 by `PerPage`, and `PerPage` is the layout dimension squared. MainForm also caps the upper end of the displayed CH range with `Math.Min(16, …)`. These are three separate copies of the same number. Nothing ties them together, so changing one without the others would give an index out of range or a wrong page count. I'll point all of them at `AppSettings.ChannelCount` so one value drives the grid, the paging and the label. In `PageCount` I cast the constant to double before dividing so `Math.Ceiling` still sees a fractional result. Integer division would silently floor it.

The doc comments that say "ceil(16 / 9)" and "capped at 16" are still true while the count stays 16, so they can remain as worked examples. Other literal 16s that index tiles or channels probably exist elsewhere and still need a look. A test should check that `PageCount` is 2 for 3×3 and 1 for 4×4, and that `_tiles.Length` equals `AppSettings.ChannelCount`.